The question loader misbehaves on real data files. Tab-separated rows with too few columns crash it. Blanking out the answer inside the question text has no visible effect. The reader is also never closed. The loader should skip malformed rows, actually show the blanks, and release the file.

The loader opens the text file with a StreamReader that is never disposed, so the file handle stays open until collection. It reads each trimmed line and skips lines starting with ",," or longer than 100 characters. It then splits on tabs and indexes columns 0 through 3 and 5 without checking the count. A short row therefore throws IndexOutOfRange. In the blanking loop, Remove and Insert are called on q.context, but strings are immutable and the results are thrown away. The question text never changes.

I'll add a `using` declaration for the reader. I'll skip any row with fewer than six columns rather than padding it, and note that in the comment beside the column description. I'll assign the results of Remove and Insert back to q.context. After each replacement I reset remPos to -1, so the loop probably doesn't reuse a stale position, much as the len == -1 branch already does. Tests should cover a short row being skipped, underscores of the right length replacing the answer text, and the file being unlocked after loading.